The marshalling code in RegInfo is hard to read. FromHandle declares its result as null and then assigns it on a separate line. It names the native pattern-info pointer ptr2, which says nothing about what it points to. ToHandle casts the handle through void* for no reason and stores the return value in a temporary before returning it. The sibling symbol-info classes are being tidied the same way. I want RegInfo to read cleanly and consistently with them, with exactly the same byte offsets, field types and behaviour, so it is easier to review against the native layout.

Today FromHandle casts the incoming nint to a PATTERN_INFOstruct* held in a variable called ptr2. It reads each field at a fixed byte offset and copies it into a new RegInfo: libID at 0, patID at 2, ovprnt at 6, fillmode at 7, fillclr at 9, endclr at 13, pathei at 17, patwid at 21, ang at 25, patclr at 29, outpenw at 33 and fullpatflg at 37. Before that it declares regInfo as null and only then assigns the new instance. ToHandle writes the same fields back into handle at the same offsets. Its first write goes through an extra (void*) cast, and the result lands in a local before being returned. None of this is wrong, but the redundant steps and the meaningless name make the offsets harder to check.

The plan is purely cosmetic. I will rename ptr2 to nativeInfo so it is clear this is the native struct view, and declare and construct regInfo in one statement. I will drop the (void*) hop, since casting to short* directly is equivalent, and return (nint)handle directly. I am deliberately not rewriting the reads as struct field accesses or with Marshal helpers, even though the PATTERN_INFOstruct type hints at that. The explicit byte offsets encode a packed layout with misaligned ints and floats at odd offsets. Switching to struct members would depend on how that type is declared, which I would need to check separately, and it risks changing behaviour. Keeping the offsets verbatim keeps the reads and writes identical.

LinInfo and PntInfo get the same treatment so the three classes match, and CommonEdit loses its void* intermediates in the same pass. Within RegInfo, I must make sure every offset and cast type (short, int, byte, float) stays the same as before. A typo during the rename would silently corrupt data.

A useful test round-trips a RegInfo through ToHandle and FromHandle with distinctive values in every field, including negative colours and fractional floats. It should assert each field comes back unchanged. Ideally it should also check the raw bytes at offsets 0, 2, 6, 7, 37 and the others against expected values, so the packed layout itself is pinned down and not just the symmetry.